The facade tests never check what happens when a record is looked up through a subscription that has already been cancelled. A stale handle could quietly hand back old data, and nothing would catch that. The tests should confirm that such a lookup fails with a NotFound error. Any log-line expectations that depend on source positions must stay correct.

Today the facade test subscribes, checks record values through both FDF and the default instance, then calls FDF.Cancel(sub) and goes on to cancel viaDefault. It never checks that FDF.GetRecord(sub) stops working after the cancel. I want one assertion right after FDF.Cancel(sub). It should expect a DatafeedException whose ErrorCode is ErrorCode.NotFound, so the behaviour for a cancelled handle is fixed. I check the error code rather than the message text, because the code is the stable contract. Putting the check before def.Cancel and the later server update keeps it about the cancel alone, not about later traffic.

Adding a line early in the file pushes every later line down by one. The logging test in the same file compares log lines against the source positions where the warnings and panics are written. So " WARNING FacadeTests.cs:82" must become :83 and the PANIC entry must move from :83 to :84, or that test fails for reasons unrelated to the change. The RTVersion.cs:50 expectation points at a line in another file, so it stays as it is.